Encapsulated key-container elements misbehave in three ways. When building or loading an inner element fails, the error is swallowed and the caller gets a half-built element with no inner part. A copied element's inner part does not point back to its new owner. Unwrapping an element in place loses its link to its outer element, and the change is never reported upward. Errors should surface, and the parent links and changed state should stay correct.

In two places, one near line 158 and one in the nested branch near line 434, a catch block frees the half-built inner element with FreeAndNil and then simply ends. The exception is lost, and the caller carries on with a null inner element as if all went well. The fix is to rethrow after the cleanup. The cleanup stays as it is, but the failure now surfaces. I use a bare throw rather than throwing a new exception, so the original stack trace survives.

Assign copies Source.FInnerElement into FInnerElement, but the copied inner element still has the wrong FOuterElement, probably the source's or none. So right after the copy I set FInnerElement.FOuterElement to this. The unwrapping method copies the inner element out and calls Assign(copy). Assign starts with Reset, which probably clears FOuterElement. I save the outer link first and put it back after Assign. Finally, setting FChanged = true directly only marks this element. I call Touch instead, which probably also marks the outer chain as changed, so a save at the top level sees the edit.

Tests should check four things. A failing inner load raises an error. After Assign, the inner element's FOuterElement is the new owner. After unwrapping, FOuterElement is kept. The outer element is reported as changed.